When a conversion fails because the storage can't be opened, walked or written, nothing tells the user. The run just ends quietly, as if it had succeeded. Such failures should be reported to the user, and the error message should stay in the status line afterwards.

Right now RunConversion wraps its work in a try/finally. The inner catch for ex2 is empty, so every exception stops there and the finally clears the progress display with ShowMessage(-2, string.Empty) and then ends the worker thread. Two lower-level spots also swallow errors with empty catch blocks. One is inside the conversion branch, and the other is the catch for ex16 further down. Because of this, a failure deep in the storage handling never reaches the ex2 handler at all. I'll make those two inner catches rethrow, so the error bubbles up to the ex2 handler.

In that handler I'll keep the message in a local, show it in a MessageBox in place of the completion box, and then set it as the status text in the finally. The status text has to go after the ShowMessage reset, or the reset probably overwrites it. Rethrowing is better than showing a box at each inner site, because it gives one report per run. A test should force a storage that can't be opened and check that exactly one box appears and that the status line keeps the message.